The entry point returns bare numbers as exit codes: 7 in two places for "already running", and 0 on normal exit. Scripts and callers depend on these values, so they should be named. Then the meaning is obvious and the two refusal paths cannot drift apart.

Right now Program returns the literal 7 from two places. One is the command-line path that fails to get the database lock because another instance holds it. The other is the app path that prints "WelbeTor is already running." to stderr before refusing. A comment even points out that the refusal "uses the same code", which only a shared name can enforce. The normal path returns 0 after NSApplication.Main. I'm replacing these with ExitCodes.AlreadyRunning and ExitCodes.Success. No other code file changes, so ExitCodes probably already exists with these members. I need to confirm that AlreadyRunning equals 7 and Success equals 0, since external callers depend on the numbers.

The comment above the first return still says "Exit code 7". Keeping it tells readers the numeric value, and it stays accurate as long as the constant is 7. I could also add a return-type conversion check in a test. At minimum, a test should pin ExitCodes.AlreadyRunning to 7 and Success to 0, so that nobody renumbers them silently.